The WebService2019 wrappers put query values into the URL exactly as given. Free text that contains '&', '=', '#' or '+' then breaks the request. A project name like "1#楼&2#楼", a phone number like "+86 10", a check message or a review suggestion can lose data or split into extra parameters on the server. Users type such text all the time. Project fields and names, descriptions, suggestions and messages should reach the server unchanged. The tests should prove this for adding projects, submitting drawing checks and adding review suggestions.

Right now each query-based wrapper builds its URL with String.Format and puts the arguments in raw. The comment above GetDepartTreeList says so itself: a value containing '&', '=', '#' or '+' changes which parameters the server receives. '#' cuts the query off as a fragment, '&' starts a new parameter, and '+' turns into a space. The JSON arguments to AddProject go in raw as well. A member name like "A&B" inside that JSON would split the query.

My fix is to run HttpUtility.UrlEncode on the free-text fields only: project names and fields, descriptions, suggestions, messages, and the JSON strings. I am not moving every call to a request body the way LoginValidate does. That would mean a server-side contract change, which I can't make from this side. Encoding every argument is not worth it either, because codes and ids such as departcode, usernum and numeric flags are constrained values. I'll update the comments so they say exactly what is encoded. I'm also wrapping the HttpWebResponse and StreamReader in using blocks while I'm in these helpers.

The tests need to pin down that the awkward text goes through as a single intact parameter. I'll add an AddProject call with "1#楼" as the name, "+86 10" as the phone, "1#楼&2#楼" as the description, and JSON containing "A&B". It should return 4, continuing the sequence after the existing insert that returns 3. I'll also add a SubmitDrawingCheck call and an AddReviewSuggest call that use "1#楼&2#楼 +A", expecting 2 and 4 respectively. The test double still needs checking to confirm it decodes the query and sees the full values, rather than just counting calls.